The test helper that runs an endless worker for one pass stops it with Thread.Abort. Abort is obsolete and unsupported on newer runtimes, and it can tear the worker mid-operation. The worker must still end reliably, without abort and without an unhandled exception escaping its thread.

RunOnePass starts the worker on a background thread and waits until `passed` holds. It then calls thread.Abort and loops on Join(100), calling Interrupt each time. I want to drop Abort and rely on the interrupt loop alone. An interrupt is delivered only when the thread blocks in a sleep, wait or join, so it never breaks in mid-statement the way Abort can. The worker catches every exception and sleeps in its catch. A first interrupt that lands in a wait inside its work is probably swallowed by that catch-all. The thread then sleeps in the catch, and the next interrupt raised there escapes the worker.

Nothing in the worker handles that escaping ThreadInterruptedException. Left alone, it would be unhandled on the thread and could bring down the test process. So I wrap the worker in a lambda that catches ThreadInterruptedException and ends quietly. The Join loop stays as it is, re-interrupting every 100 ms until the thread is gone.

A test should pin down two things. RunOnePass must return with the thread ended. No unhandled exception may surface, even when the interrupt first lands in the worker's work rather than in its catch.